Several async methods in the content sharing manager store an awaited value in a local `result` and then return it on the next line. The redundant temporary adds noise. Tidy these spots so the value is returned directly, with behaviour unchanged, matching similar cleanup elsewhere in the UI code.

The parameterless `ShowAsync` awaits `ShowAsync(Timeout.InfiniteTimeSpan)` with `ConfigureAwait(false)`, stores the value in `result`, and returns it. The timed overload does the same after calling `Run(cancellationTokenSource.Token)`: it awaits `this.taskCompletionSource.Task`, stores the value, and returns it. Neither local is inspected or changed before the return, so it serves no purpose, probably a leftover kept for debugging. I'll return the awaited expression directly and keep `await` and `ConfigureAwait(false)` as they are. I won't return the inner task without awaiting it. That would change how exceptions surface and how the method is built, and in the timed overload the awaited task is the completion source's task, not a call result, so the await is what ties the result to the method.

No edge cases arise. Timeouts, cancellation and any exception thrown by the completion source still propagate through the same await. The widget settings deserialization gets the same cleanup in another file. Existing tests for showing and choosing a share selection should pass unchanged. A useful check is that both overloads still return the completion source's value and still surface cancellation.